Duplicating a stagehand (a motor) from the UI goes through adding a new motor that is built from the selected one, and nothing checks what that copy keeps. The copy needs to be a separate motor with its own ID and a "Name - Copy" name. It must keep the position scale and limits, and it needs its own spikes, including value strategies bound to the copy's position. It must not share spikes with the source or point back into it.

The persistence tests already check that a spike's value strategy survives export and import with its starting value provider reattached, but none of them exercise Duplicate Stagehand. That path calls Show.Instance.Stagehands.AddNewMotor with the source motor and False, probably for "don't keep the address". It is the easiest place for a shallow copy to slip through: the copy could reuse the original's Spike objects, or an IncrementValueStrategy could keep using the original motor's Position as its starting value provider, and then editing one motor would quietly change the other. I want a test that fixes the expected behaviour before anyone touches the copy code.

The test sets up a motor named "Lift" with a non-default MinReverse of -2. It adds a plain spike "Top" at 8 and a spike "Step" whose IncrementValueStrategy has an Offset of 5 and is built on the motor's own Position. After duplicating, it checks several things. The copy must be in the stagehand list, its ID must differ from the source, and its name must be "Lift - Copy". Scale, MaxForward and MinReverse must come through as 1000, 10 and -2; I assume 1000 and 10 are the defaults AddMotor gives. The spike names must keep their order, and Top's value must stay 8. No spike instance may be shared with the source. The Offset must carry over, and the strategy's StartingValueProvider must be the copy's Position, not the source's. If AddNewMotor fails any of these, its cloning needs a look and should be fixed there.